When the controller's registers are parsed, the four Rsac residue values (Rsac0 to Rsac3) are never updated. Only the Rsac totals are decoded, so each residue keeps whatever value it had before Parse, which is a default or a stale reading from an earlier poll. Anything that reads these residues shows wrong numbers without any sign of it. After each parse, the Rsac residues should reflect the register contents, decoded the same way as the totals and the other Acma values.

The Parse switch walks the register block and decodes each known offset into a float with `_fn._FLOAT(bSwapW, regValues[i], regValues[i + 1])`. For the Rsac group, only `aAcma_Rsac0_Totl` through `aAcma_Rsac3_Totl` have cases. The comment above them says this outright: there are no cases for the residue offsets 36, 40, 44 and 48, so `_Acma_Rsac0_Rsdu` to `_Acma_Rsac3_Rsdu` are never written by Parse. That is the whole bug. It is a missing decode, not a wrong one.

I'll add one case per residue, each placed right after its matching total, using the same `_FLOAT` call with `bSwapW` so the word order matches everything else in the block. I could decode the residues in a separate pass or compute their offsets from the totals, but the switch already maps one enum member to one field everywhere else. Keeping that pattern makes the register map readable and consistent. I'll also rewrite the comment so it no longer describes the gap. I still need to confirm that `Macm.eMacm` defines `aAcma_Rsac0_Rsdu` through `aAcma_Rsac3_Rsdu` with the values the old comment lists (36, 40, 44, 48). If any enum value is off or clashes with another case label, the switch either fails to compile or decodes the wrong registers.

A test should build a register array with distinct known floats at each Rsac total and residue offset, run Parse with both `bSwapW` settings, and check all eight properties. A second check should parse twice with different residue values and confirm that the second parse overwrites the first, because the stale carry-over is exactly the behaviour being fixed.